Saving the first contact without a birthday in the contacts editor does not work properly: the editor fails to show the saved contact. A contact with only a name should save, show up as selected in the list, and reload with its name intact.

When frmEditContacts reloads a contact, it fills txtAddress, txtContact and txtRelation from strArr, and then fills the birthday only if strArr(0, 4) IsNot Nothing. When no birthday is entered, that field probably comes back as an empty string rather than Nothing. The guard then passes, and strArr(0, 4).Substring(0, 3) is called on an empty string, which throws. The code takes the first three characters to be the month abbreviation, so an empty value can never be valid there. I will test with Len(strArr(0, 4)) > 0, which covers both Nothing and the empty string. Checking String.IsNullOrEmpty would also work, but Len fits the VB style of the file and returns 0 for Nothing.

The test should open Contacts from a fresh main form, type only "Carol Jones", and save. It should then assert that lstSel shows "Jones Carol" and txtName still reads "Carol Jones", which pins down that the reload after the save finishes without error. Where an empty birthday gets stored in the first place probably needs a look too.